In the SysPlate code, a few local variables have names that say nothing about what they hold. The type-code generator keeps the numeric part of a "PSA_nn" code in variables called strIcoverTmptCode and iIcoverTmptCode. These names are hard to read and seem unrelated to their purpose. Two plate lookups store their LINQ query results in a variable named just v. I want these locals renamed so the code reads for what it does. Behaviour must stay exactly the same, including the generated type codes and the order in which plates are returned.

The type-code routine reads PSN_P1_20 values ordered by PSN_P1_10 descending. It splits each code on '_' and, when there is a second part, parses it with int.Parse. It then builds "PSA_" plus the incremented number formatted with "0#". The string and integer holding that numeric part are called strIcoverTmptCode and iIcoverTmptCode. The meaning of that name is unclear, and it suggests nothing about a running number. The value really is the serial after the underscore, so strSerial and iSerial describe it directly. Both are locals declared at the top of the method and used only in the parse-and-format step. The rename stays inside that method.

In the two plate lookups, one by plateId and one by cellIndex with orderby orderNo, the query result is named v. I'll call it matches, since it is the filtered set being iterated. I'm deliberately not changing anything else these methods suggest. The existing comments already note that int.Parse throws on a non-numeric suffix and that "0#" doesn't cap at two digits. They also note that a string orderNo would sort "10" before "2". Fixing any of those would change behaviour, and that isn't what this task is for. The comments stay as they are.

Because these are local renames, no callers or other files need to change. I only need to make sure every use of each local inside its method is updated, or the build will fail. A test should pin down the existing results. "PSA_07" should yield "PSA_08", "PSA_09" should yield "PSA_10", and "PSA_99" should yield "PSA_100". The lookup by plateId should return the first match, or null when the list is empty or has no match. The cellIndex lookup should keep its current ordering.